When the grid font is set on this database form under Mono, at load and after the enlarge or shrink font commands, the rows stay shorter than the text and the cells show no text at all. The grid has to stay readable at every font size. Also, pressing Cut or Copy from the menu, context menu or toolbar while editing a cell with nothing selected should do nothing: it should leave whatever the user already had on the clipboard. The other database forms need the same behaviour, so all the grid editors act alike.

Today the form sets the grid font in three places: the setup routine that ends by clearing clssChangeWasMade, and the two handlers that raise or lower pubGridFont by 2. Each builds a new Arial font from pubGridFont and copies it to DefaultCellStyle.Font. The font-size handlers then call AutoResizeColumns on the displayed cells. Nothing touches row height, so the rows keep whatever height the runtime picks. Under Mono that height comes out shorter than the font, and rather than clipping, the cells draw no text. The rows look empty.

The fix is to set the row height from the font each time the font is set. A height of dgv.Font.Height + 9 leaves room for the glyphs plus cell padding and borders. RowTemplate.Height only governs rows created later, so I also need to loop over dgv.Rows and set each existing row to the template height. Otherwise the rows already loaded keep the short height after a font change. I could call AutoResizeRows to match the existing AutoResizeColumns call, but that asks the runtime to measure the text, and measurement is probably where Mono goes wrong. It also walks every cell, not only the displayed ones, which is costly on large tables. A fixed height derived from the font is predictable and cheap. I'll keep it to one line with a short comment at each of the three places so the reason stays next to the code.

Edge cases for the rows: shrinking the font has to make rows shorter as well, and the loop does that, because it assigns the height rather than only growing it. Rows the user adds after a font change take the template height. The loop runs for every row, which is linear in the row count. That is fine next to the column autosize that already follows in the font-size handlers.

The clipboard handlers are the second issue. The comment on CopyToolStripMenuItem_Click says the grid's ClipboardCopyMode is Disable outside export, so these items work only while a cell's text box is being edited. There are six handlers: two menu copies, two menu cuts, and the toolbar cut and copy buttons. Each currently calls Copy or Cut on the active TextBoxBase without checking the selection. With an empty selection, Mono probably replaces the clipboard with nothing, which destroys whatever the user copied earlier. I'll add a check that SelectionLength is greater than 0, using AndAlso so the cast only runs after the type test passes. Paste stays as it is.

This file is not the only one affected. The DBMain forms have the same font-setting code and the same cut and copy handlers, and they need the identical changes so the behaviour matches across forms. The data-error handling for emptied numeric cells in those files is separate work. I won't tie it to this form without checking whether this form has an equivalent DataError handler.

A test should confirm three things. First, after setup and after each font step up or down, every existing row's height and the template height equal Font.Height + 9. Second, a newly added row picks up that height. Third, with a cell in edit mode and no text selected, Cut and Copy from every entry point leave the clipboard contents unchanged. With text selected, they still copy or cut exactly that text.